Saving a user TRC file does not build because of its upload step, or at best reports its outcome wrongly. The upload step and the code that handles its result use different names for the CEP_FSTREAM_EXCEPTION result codes. Success, access-denied failures and other exceptions should each reach the matching save result, so the user sees the right message when a TRC file is saved.

UpLoadTrcFile reports its outcome through the upLoadResult callback. It uses CEP_FS_NO_ERROR on success, CEP_FS_ERROR_OCCURRED when the upload fails, CEP_FS_UNAUTHORIZED_ACCESS from the unauthorized-access catch, and CEP_FS_PATH_UNKNOWN_ERROR from the general catch. The save code that consumes it compares against CEP_FSTREAM_SUCCESS, CEP_FSTREAM_OPEN_FAIL and CEP_FSTREAM_OTHER. The two sides do not share a vocabulary, so either it fails to compile or no branch ever matches. I move both sides to one set of names: OK, ERROR, UACCESSEXCEPTION and EXCEPTION. UACCESSEXCEPTION and EXCEPTION line up with SAVE_RESULT_UACCESSEXCEPTION and SAVE_RESULT_EXCEPTION. I still need to check that the enum actually declares these four members.

I keep the payload contract as it is. On success the callback gets only the file name. A failed upload gets an empty string. The exception paths get the full local path and fire synchronously, so callers must look at the code before using the string. The consumer currently has no branch for ERROR, and that deserves a look. A test should drive each path, covering success, failed upload, unauthorized access and a generic exception. It should assert the code and string passed to the callback, and that the save side maps UACCESSEXCEPTION and EXCEPTION to the matching save results with slashes turned into backslashes.